Several boolean members of the SOLNOTECLennox device class wrap an expression that is already a bool in a redundant "? true : false" ternary. This affects isS40, the host-name validation check, the zone-inclusion check, isToLink and hasPairing. The pattern adds noise, trips style analyzers, and makes these small predicates harder to read than they need to be. Clean these members up so each returns its condition directly. Behavior must stay exactly the same, including the zone-limit rule and the host-name rules described in the comments. This is a readability cleanup only.

Each of these predicates already computes a bool and then runs it through "cond ? true : false". That covers isS40's string.Equals with OrdinalIgnoreCase, the host validator's two Regex.IsMatch calls, the zone-inclusion return of (mZoneCount == 0) || (zone.zoneId < mZoneCount), and the && chains in isToLink and hasPairing. The ternary maps true to true and false to false, so it adds nothing. The fix is to return the expression itself. I will also drop any parentheses that only existed to feed the ternary, and keep the grouping that makes the operator precedence clear.

Short-circuit order has to stay exactly as it is. In isToLink and hasPairing, zone.isReady is checked before isZoneIncluded and isZoneAddressable or the zone.ID check. I keep the operands in the same order so any side effects or guards happen in the same sequence. The host validator is the tricky one. Its second Regex.IsMatch gets host with no null-coalescing. Today that call only runs if the first match succeeds, and the first match fails on an empty string. So a null host never reaches the second call, and removing the ternary does not change this. I leave that expression exactly as it is apart from the ternary. The early returns for zone 0 and for central devices, placed before the zone-count check, also stay as they are.

No other code needs to change, because the signatures and results are unchanged. Tests for these predicates should pin down the same results as before. isS40 should be true for "s40" and false for null. The host validator should accept an IP literal and a dotted name, and reject "host_1", an empty string and null. The zone-inclusion check should return true for zone 0, false for other zones on a central device, and otherwise follow the mZoneCount rule, with a count of 0 including every zone.